The generated data-object sources carry long blocks of using-alias directives at the top of each namespace. Most of these aliases are never referenced in the file that declares them. The unused aliases create noise in reviews, produce compiler or analyzer warnings about unnecessary usings, and make it harder to tell which LorvaVel attributes and sibling schema namespaces a type really depends on. Each file should declare only the aliases it actually uses. The generated types must keep compiling and behave exactly as before.

At the top of the namespace, this file declares a full set of LorvaVel aliases. They cover the dictionary type, the Max/Min Inclusive/Exclusive facets, WhiteSpace, Length, Enumeration and the String/Number/Boolean/Date/Time/DateTime schema attributes. Alongside them are the ones the classes probably rely on: WelvavioProperty, WelvavioClass, LorvaVelBase, WelvavioPropertyAttributeKind, the digit facets, MinLength/MaxLength, and the CustomsType_148 and PersonSignatureType_195 aggregates. The header looks like a fixed template applied to every file, regardless of what the file needs. The related files in the LORDEMEX namespaces have the same pattern with different alias names.

The fix is to drop only the aliases that nothing in the file references, and keep every directive that still has a user. A using alias has no runtime effect, so removing an unused one changes no behaviour. The risk goes the other way: if an alias I believe is dead is actually used, for example in an attribute applied further down, the build breaks with an unresolved name. Before I remove each one, I still need to check it by searching the rest of this file, including attribute usages written without the "Attribute" suffix. A blanket trim that rewrote the remaining usings into fully qualified names would churn far more lines for no benefit. The same check applies in each of the other generated files.

There is little to test beyond compilation. A clean build with no new errors, and ideally no remaining unnecessary-using warnings for these files, confirms the change. Existing serialization tests, if any, should pass unchanged, because the declared types are untouched.